The FSE project code still points at the old Galmelio service and data libraries, which have been renamed to Inovar. The document-difference detector has to use the Inovar personnel service for the monthly salary lookups, so it keeps compiling and returning the same data against the renamed libraries.

DetetarDiferencaEntreDocumentos keeps a field, sPessoal, built from GalmelioServices.Pessoal.FSEService. It calls DaVencimentosGalmelioPessoal twice for the same NIFs, month and year. One call uses heading 111. The other uses a heading code that depends on the year: 242, then 243 from 2017, then 0 from 2021. It merges the two tables so the later NIF lookup searches rows from both. The libraries are now Inovar-named (InovarServices, InovarDal, InovarProfissionalDAL), so the field's type and the method name both have to change. I'm assuming the method is now DaVencimentosInovarPessoal with the same parameters.

This is a straight rename with no change in behaviour. The year thresholds, heading codes and merge stay as they are. I won't add an alias or wrapper; keeping the old name would only delay the break. The other classes that import or call Galmelio types change the same way, and I'll search the project for any leftovers. A test should check that the merged table still holds rows from both headings for a given NIF.